Character buffs (attack, defense, speed, heal, loot, XP, net and fire) have no test coverage, so nothing catches it when one stops applying, outlasts its duration or leaves a change behind. I want one battle-rules test that checks each buff changes what it should for as long as it lasts and then restores everything. It should also check that a second buff of a kind already present is refused, that a buff's visual effect appears and goes away, that a net passed on by an attack pins its target, and that fire burns through defense and tints the mesh only while it lasts.

The battle-rules tests already run a level, move time with Seconds and Frames, and check health and Engine.exceptions, as the burn test above this one does. Buffs are GameBuff assets with Duration, Repeat, Chance and an Effect prefab. A character holds them in BuffList, takes them through AddBuff, and answers ContainsBuff. An attack can carry its own BuffList and pass it to whatever it hits. None of this is tested, so a buff that never expires or fails to undo its change goes unnoticed.

I build each buff in the test with ScriptableObject.CreateInstance rather than loading the project's assets. That keeps durations and multipliers fixed by the test and not by content that designers can change. A small generic helper gives every buff one step of the given duration, a sure chance, its type name as its name, and a prefab named after the type. The prefab name lets me find the effect under the character's transform. Effect seems to need the reflection-based Set helper, probably because it is not publicly settable. An optional callback sets the type-specific values.

In the first part I put the level in GameModes.Battle, because speeds there come from the data, so I can compare against RookData.Speed and RookData.Defense. I lower Rook's health to 50 so the heal has room to show, add all six buffs, and then add a second AttackBuff with a different multiplier. Halfway through I check that there are still six buffs and that strength shows the first multiplier, not the second. I also check defense doubled, speed halved, Game.BetterLoot on, Game.XpMultiplier at 3, health partly healed, and the effect child present. Just past the end I check that everything is back to base: no buffs, no effect child, and about a full second of healing. Health is checked with ranges because frame steps make exact values brittle.

The second part covers buffs that arrive through combat and the ones that change visuals. I spawn an enemy, give it a SkinnedMeshRenderer with one named material, and lock its Agent so it stays put. I put a NetBuff with zero speed on Rook's attack, switch focus, and tap the enemy. I don't know exactly when the hit lands, so I poll frame by frame, up to 90 frames, until the enemy holds the net, and only then check that its speed is zero. Then I tap somewhere else so Rook stops attacking and cannot renew the net.

Next I add a FireBuff with damage and a tint material. The tint should be added to the mesh's shared materials and removed when the buff ends. For the damage I expect about ten a second less the enemy's 20% defense, checked as a range. The speed checks in this part expect a timeline longer than the net's nominal duration: speed should still be zero at 1.2 seconds and return to EnemyData.Speed a second after that. I need to confirm this against how the net and its attack interact before I trust those assertions.

Nothing outside the test should need to change, as long as the buff types expose the fields the callbacks set. I'll check that every buff's fields are settable that way and that the effect prefab is placed as a child named after the prefab. The test ends by asserting Engine.exceptions is empty, so a buff that throws while it applies or ends also fails it.